The mapping profile that turns an outgoing invoice (nota fiscal de saída) into the Dome commands uses throwaway local names that hide what they hold. The carrier mapping calls the transportadora `a`. The emitter-to-parceiro mapping also calls the issuer `a`. The freight-type translator returns a variable named `tipoFrete1`, right next to its `tipoFrete` parameter. This makes the code hard to review and easy to misread. I want these locals to have descriptive names, with no change at all to the commands produced, because this profile feeds fiscal documents downstream.

Today the carrier block checks `src.TbcTransportadora` for null, stores it in a local `a`, and builds an `AddTransporteCommand` with a nested `AddTransportadoraCommand` from `a.TbcPfj`. It splits `CnpjCpf` into `Cnpj` when the length is greater than 11 and into `Cpf` when it is 11 or less. It falls back to "Endereço não cadastrado" for a missing `Logradouro`, maps `MunicipioCodigoIBGE` to 0 when the IBGE code is null, and takes the first telephone. The parceiro block does the same kind of mapping from `src.TbcPfjEmissor`, also held in a local `a`. Two different entities share the same one-letter name in one file, so it is hard to tell which one a line refers to.

`GetTipoFrete` maps 1 and 2 to 1, 9 to 9, and 4 to 4. In the default branch it maps 100 to 1 and 3 ("Ambos") to 2. Any other value leaves the result null. The local that holds this is `tipoFrete1`, which reads like a typo of the parameter. It does not say that the value is the translated code on the target side.

I am going to rename only. The carrier local becomes `transportadora` and the issuer local becomes `emissor`, so each block says what it reads. The freight result becomes `tipoFreteDome`, since it is probably the code in the Dome vocabulary and not the ERP input. I am choosing a rename over restructuring these methods. For example, I could collapse the switch into a lookup, or pull out a shared helper for the CNPJ/CPF split that both blocks repeat. Either of those would change the code's shape in a file that produces fiscal output, and it would mix a behaviour risk into what should be a mechanical cleanup. Those can come later, on their own.

Every expression must stay exactly the same apart from the identifier. That includes the places where the null-conditional operator is used inconsistently. In the carrier block, `Ddd` and `Email` dereference `TbcPfj` through the local without `?.`. In the parceiro block, `GeoCeps` is reached with a plain dot while the other fields use `?.`. `Codigo` calls `Trim()` on `CodigoPfj` without a null guard. The `!` on the `GetCodMunicipioIbge` result also stays. I am not touching any of this here, because a rename must not quietly change behaviour. These spots deserve a separate look.

The same naming cleanup applies to the sibling partial-class files of this profile and the related converter. There, `AddLocalColetaEntregaCommand` used as a variable name shadows the type, and `AddDocumentosFiscaisReferenciad`, `firstOrDefault`, `result`, `cccounter` and `adicionar` say little. I will rename those in the same pass so the profile reads consistently. Each rename stays local to its method, so no callers are affected. The public signature of `GetTipoFrete` does not change.

Tests should lock down behaviour, not names. For `GetTipoFrete`, a table test should assert 1→1, 2→1, 9→9, 4→4, 100→1, 3→2, and null for an unlisted value such as 0. For the carrier mapping, a test should check the CNPJ/CPF split at exactly 11 and 12 characters, the address fallback text, and `MunicipioCodigoIBGE` becoming 0 when the IBGE code is null. A matching test for the emitter-to-parceiro mapping should check the split and the trimmed `Codigo`. Running these before and after the rename shows it is purely cosmetic.